When the view model loads, selecting the initial series starts a document refresh that nobody waits for. Initialization can therefore report done while documents are still loading, and any error from that load goes unnoticed. Loading should finish before initialization completes, and a failed document load should show the user an error message.

Right now OnSelectedSeriesChanged calls RefreshDocuments() and drops the result. Since RefreshDocuments appears to return a Task, the load runs fire-and-forget. The initialization method sets SelectedCustomer and SelectedSeries from _customerId and _seriesId and then returns, so callers may look at Documents before it is filled. Any exception in that load is swallowed as an unobserved task.

Partial property-changed hooks can't return a Task, so I can't just await the refresh where the setter is. Instead I'll make the hook async void and store the running refresh in a field, _documentsLoad, which starts as Task.CompletedTask. The initializer can then await _documentsLoad after assigning SelectedSeries. Because an exception thrown from an async void method can't be caught by its caller, the hook wraps the await in try/catch and shows the message through _messageDialogManager. The same-series check stays, so a reassignment to the same series leaves _documentsLoad as it was. If awaiting in the initializer throws, the hook has already shown the dialog, so the user might see two messages. That's probably acceptable, but I need to check how the caller handles it. A test should check that Documents is filled once initialization finishes, and that a failing refresh shows the dialog.